The point table sample's spreadsheet setup no longer compiles reliably. The name `Action` it uses when handing work back to the UI thread can now resolve to more than one type. It should build cleanly next to the other samples and the new tests, and behave exactly as before.

Right now the form starts a task with `Task.Factory.StartNew`. That task posts work back to the UI thread through `this.BeginInvoke(new Action(...))` in two places. The first sets the year cell and positions the progress form `pf` over `pnlMain`. The second disposes `pf` once `UpdateDataOnSpread` and `CreateSparkLineForWinLoss` have run. The bare name `Action` depends on which namespaces are imported. A type with that name is probably reachable from the Spread namespaces or from other code now compiled together with this file, so the reference becomes ambiguous or binds to the wrong type. I haven't confirmed which type it is.

I'll write `System.Action` at both call sites. I could add a `using Action = System.Action` alias or switch to `MethodInvoker`, but the alias would affect the whole file, and `MethodInvoker` would change the delegate type for no reason. Fully qualifying is the most local fix and behaves the same at runtime. Both call sites need it, or the build still fails. Any test needs to open the sample and wait for the sheet to appear, as the invoice tests do by pumping messages.